In the software IF path, the gain compensator only picks up the system gain when the bucket index happens to be 0. When processing starts at a non-zero start index, systemGain_dB stays at 0.0, so the compensation is wrong. The system gain should always be applied, whatever index processing starts at.

Right now the branch after the first condition is guarded by `else if (i == 0)`. The comment above it admits the problem: the for loop starts at startIdx, which may not be 0, so there is no reliable way to detect the first point. When startIdx is greater than 0, the guard never passes, GetSystemGainInDBPerPath is never called, and systemGain_dB keeps its 0.0 default. The comment also says this compensator should be called only once in the software IF path. So calling GetSystemGainInDBPerPath for every bucket in this branch costs little, and I can drop the index check rather than try to track a "first" flag.

The same `else if (i == 0)` guard exists in the tertiary-zone gain code in a sibling compensator, so that one should become an unconditional `else` too. The NoiseCorrectionCompensatorEconomy.Bind change is separate work. A test should run the compensator with startIdx greater than 0 and check that systemGain_dB is non-zero and matches the value from GetSystemGainInDBPerPath. It should also confirm that results with startIdx of 0 are unchanged.